When one manifest's document download fails, the whole response loses every result gathered for the remaining manifests and returns one generic error in its place. A failed download should report an error only for its own manifest, so the other manifests and their documents still come back.

Today, inside the per-manifest loop, when CL has an ARTIFACT_ID the code calls GetArtifact and adds a DOCUMENT element built from the artifact's image and its mimetype's subtype. Nothing guards that call. So any exception it throws goes to the outer catch, and that replaces everything collected so far for the remaining manifests with a single generic error. One bad artifact ends up hiding many good ones.

I plan to catch the exception around just the fetch-and-add step and attach the error to CL through LGXCommon.CreateXError(ex.Message, null), the error element the code already uses. Then the loop keeps going. I'm not changing the outer catch, because it still needs to handle failures outside the document fetch. Putting the try inside the `if` leaves manifests with no artifact ID untouched. Building the element from a null mimetype also throws, and that now lands in this catch too. A test should make GetArtifact fail for one manifest out of several. It should check that that manifest carries an error and no DOCUMENT, and that the other manifests keep their documents.